When the Quavivan service is unreachable, saving or applying dealer settings hangs. It keeps asking for the distributor company map forever and the settings window freezes. It should give up after one retry, as the distributor list load does, and tell the user it cannot connect. Any adjustments already in place should stay as they are.

UpdateFields copies the text boxes into the DealerInformation singleton and then calls SQL_Quavivan.GetDistributorCompanies("DistributorCompanies"). While the result is null, it calls Utilities.Utilities.ThreadDelay() and asks again, with no limit. If the database is down, the loop never ends and the UI hangs. The existing comment says this was on purpose, because the markup adjustments below need a non-null map. But an endless wait is worse than skipping the adjustments.

I'll match the distributor list load: one delayed retry, then a second null check. On a second null I show a MessageBox saying "Unable to connect to the Quavivan database. Please try again later." under "Connection Error", and return early. The copy into DealerInformation has already happened by then and stays. The adjustments keep their old values. When save is true, the later writes to app config probably don't happen either, so I'll update the summary to say it stops after the copy when there is no company map. A test should stub two null responses and check that the method returns without changing the adjustments. It should also check that a null followed by a valid map still applies them.